In the network status plugin, the code that drives the host-reachability indicator uses names that no longer match what they hold. The item created through AddStatusBarItem is called a toolbar item throughout, and so is its click handler. The ping result is called "text" in the delegate signature and in the tick handler, even though it is a numeric round-trip time. Anyone reading the class has to translate these names in their head. Please rename them to describe what they really are. The plugin's behaviour must stay exactly the same.

The class keeps one field for the item returned by _nsApp.UserInterface.AddStatusBarItem(). BuildStatusBar sets its width (100 for one particular Windows login, 23 otherwise), its tooltip and its bitmap, and subscribes OnToolbarItemClicked to its Clicked event, which opens HostConfigurationForm. On each tick, OnTimerTick calls TraceRoute.Ping(_host, 500) and stores the double result in a local named text. It multiplies that by 1000 and passes it through Control.Invoke to UpdateText, wrapped in an UpdateTextHandler delegate whose parameter is also named text. UpdateText already calls its parameter rtt. It treats a negative value as unreachable and otherwise shows the value in the tooltip with " ms". StopTimer and StartTimer also reset the bitmap and tooltip on the same field.

The confusion is purely one of naming. The field is called _toolbarItem and the handler OnToolbarItemClicked, but nothing here touches a toolbar; the object is an IStatusBarItem. "text" suggests a string, but the value is a round-trip time that only becomes text inside UpdateText. Because the receiving method already says rtt, the two ends of the same hand-off disagree.

I'll rename the field to _statusBarItem and the handler to OnStatusBarItemClicked. The delegate parameter and the local in the tick handler both become rtt, so the value keeps one name from Ping to UpdateText. I considered adding comments beside the old names instead. That leaves every later use site misleading, and a comment is easy to miss. A rename keeps the intent where the name is used. I'm not changing the type or signature of anything: UpdateTextHandler still takes a double, and Invoke still gets an object array with one boxed double, so the delegate and UpdateText still match. The "* 1000" and the rest of the tick logic stay as they are.

The field, handler and delegate are all private, so the rename probably reaches no callers outside this class. I still want a quick search of the project for any reflection or string-based lookups of these names before I rely on that. The Clicked subscription has to name the new handler, or the build fails. Every use of the field must be updated: the width branches, the initial tooltip and bitmap in BuildStatusBar, the memory read-out written in OnTimerTick, StopTimer, StartTimer, and both branches of UpdateText. A missed one is a compile error, not a silent fault, which makes this a low-risk change.

Some awkward details stay untouched and are out of scope. These include the hard-coded login check, which appears in both BuildStatusBar and OnTimerTick, the _checking flag, and the comment that StartTimer does not reset _currentTimeOut. Renaming shouldn't get mixed with behaviour changes. Those can be looked at separately if they matter.

For verification, a clean build is the main check, since the compiler catches every stale reference. Beyond that, any test or manual run should confirm that nothing visible changed. Clicking the item should still open the host configuration form. Start and stop should still show the gray bitmap with the "initializing" and "disabled" tooltips. A reachable host should turn green with the millisecond figure. A negative ping result should turn red with the "unreachable" tooltip.